With the countdown indicator enabled, every redraw loads indicator.png from disk into a new image and creates a new 50-pixel font, and neither is ever released. While a train runs, these GDI resources and the file handle pile up, which can exhaust GDI handles or keep the PNG locked. Each redraw should release what it allocated.

In the indicator branch, which runs when enableindicator is true and TextureHandle.HasEnoughTimePassed(10) returns true, the code calls Image.FromFile on indicator.png under dllParentPath. It passes the result straight to GDIHelper.Graphics.DrawImage. It then builds a new Font from SystemFonts.DefaultFont.FontFamily at 50 pixels inline in the DrawString call. Both objects wrap unmanaged GDI+ handles, and Image.FromFile also holds the file open, so they stay alive until the finalizer runs. That leaks steadily during a long session. The countdown text logic from sectionTimer and SetValue is fine and stays as it is.

The smallest fix is to wrap each object in a using block around its draw call, so it is disposed once drawing ends. Caching the image and font in fields for the life of the plugin would avoid reloading each frame, but that also needs a disposal point at unload, and I'd want to check that first. So I'm keeping the per-redraw scope for now. Brushes.Red is a shared system brush and must not be disposed. A test should confirm that repeated redraws don't grow the process's GDI object count.